On the calculator screen the minimum sales amount hint comes out wrong. The amount lands where the field's name belongs, so the text does not read like "Sales amount must be at least 55.01 EUR." Also, for an unknown (unregistered) tourist, the printed offer does not carry the plain refund amount next to the registered and non-registered purchase totals. Both need fixing so tourists see a correct hint and a complete offer.

Both branches that fill MinimumSalesAmount call Localize("MinimumSIS", …) with one argument: the formatted amount plus the currency code. The "MinimumSIS" text probably expects the field label as its first placeholder and the amount as its second. So today the amount fills the label's slot and the amount's slot stays empty. I will pass the localized "SalesAmountGeneric" label first and the amount second, in both the per-rule branch and the _countryRule.MinimumAmount1 branch. That label is presumably numbered, like "Sales amount #{0}". Called with no parameter, it has to drop the "#{0}" part. The app's own resource lookup probably does this already. The shared localization service used by the server side needs the same rule, or the wording will differ between the two.

In the unknown-tourist branch of the refund calculation, PurchaseAmountRegistered and PurchaseAmountNonRegistered are set from the upgraded and the plain results. RefundAmount is never assigned there, so it keeps whatever value it had before. The non-registered figure stands for the tourist as they are now, so RefundAmount should take RefundAmountResult.result, the same value used for PurchaseAmountNonRegistered, and not the upgraded one. Tests should pin the exact hint text, "Sales amount must be at least 55.01 EUR.", and check that the printed offer shows "Refund amount: 41.66 EUR" alongside both 258.34 EUR and 253.14 EUR for a 300 EUR sale.